The planilla forms for client assistance (cliente_asistencia) and the other presentation screens no longer line up with the business layer. The calls that insert, update and delete records pass their result variable in a way the business-layer methods now reject, and some `using` directives point at namespaces that are unused or gone. The presentation project should build again against the current business layer, and the save and delete behaviour of each form should stay as it is.

In this form, deleting a cliente_asistencia row calls `LN_cliente_asistencia.setEliminarcliente_asistencia(xEnt, ref IndexSelect)` and only removes the grid row when that returns true. Saving goes through `setInsertarcliente_asistencia` when `iIntModo != 2` and through `setActualizarcliente_asistencia` otherwise, both also with `ref IndexSelect`. The business layer probably now declares that parameter as `out`, so these `ref` call sites fail to compile. The fix is to change each argument to `out`. Changing the business methods back to `ref` would undo what appears to be a deliberate API choice, and the same switch is needed in the tactividad and TCTACTE_ESTABLECIMIENTO forms. The `using CapaLogicaNegocio.TIPO_PLANILLA` directive also has to go, since that namespace is probably missing now or unused.

With `out`, whatever `IndexSelect` held before the call no longer reaches the method. I still need to look at whether any business method read that incoming value. The control flow stays the same: the row is deleted only on success, and save returns the method's boolean. Several help lookups elsewhere also need the extra `null` arguments that the widened `getListar...` signatures require. To test, the solution should build, and then insert, update, a failed delete and a successful delete should each be run to confirm the grid behaves as before.